When the phone cannot reach the operator's site, several balance refreshes either crash or never finish. This happens for Beeline prepaid and postpaid, the Megafon service guide and the MTS mobile (PDA) site. The user is left with no result and no message. Every one of these refreshes should end with an error the user can see, "Страница с данными не доступна", as the MTS desktop site already does. The Megafon page parsing also needs to stay correct: the group counter value and the balance read from a table cell. Both behaviours should be covered by tests.

When a connection fails, the text that reaches the last step of each chain is not an operator page. It is an error string that starts with "Ошибка подключения к интернет." followed by the exception. On Beeline prepaid, PrepaidFinancialInfo calls Single on the balance counters. The existing comment says that Single throws when there is no balance counter or more than one, so OnUpdateComplete is never raised. PostpaidFinancialInfo takes the result of ExtractPostpaidBalance with no check. Megafon's AccountInfo passes ExtractBalance straight to Complete. MTS PDA's Logoff goes on to extract counters without checking anything. Separately, GetRequestStreamCallback in the web client does not catch a WebException from EndGetRequestStream, so a failed POST never calls the content callback at all.

The error text already arrives as ordinary content. That makes the smallest fix a guard at the end of each chain, and I prefer it to adding an error flag to the content delegate, which every chain would then have to follow. Beeline prepaid errors unless there is exactly one Balance counter. Beeline postpaid and Megafon error when the extractor returns the int minimum. MTS PDA reuses IHelper.IsAccountStatusAccessed, as the desktop path does. Each guard raises a WebStepsResultArgs with IsError set, "Страница с данными не доступна" and "Попробуйте обратиться позже.", then returns. In the web client, I catch the WebException around the request-stream step and send the same prefixed text, so a failed POST reaches these guards too.

The tests call the private final steps by reflection. One test loops over PersonalCabUpdater's two financial-info methods, ServiceGuideUpdater.AccountInfo and IHelperUpdaterPDA.Logoff. Each chain is built with a WebStepsResult callback and a test phone, then fed the failure string. The test asserts that IsError is set and that ErrorType matches.

Because I am changing Megafon's path, I also want its parsing pinned. A grid under the DISCOUNTS header has a group row "Пакет минут" and two minute rows, one cell with a leading space. It should yield a single counter coded after the group, with value 120. A "Баланс:" row whose value cell begins with a newline should give a balance of 87 from "87,10 руб.".